The zero horizontal-angle commands, both the static SetHA0(dataCenter, tsControl) and the instance SetHA0(), pass a zero value in the wrong form to SetHAngle. That no longer matches how the angle helpers and total-station control now expect angles. They should pass zero in the form SetHAngle now accepts, so that setting the horizontal angle to zero keeps compiling and behaving correctly.

Both SetHA0 overloads first await IsSetHAngle. Only if it returns true do they call SetHAngle with 0.0.ToRadian(). The surrounding code is being moved onto a reworked instrument API. Other files already switch to TSControl.TConnectionState.Connected, and AnalysisList now takes lineNum by ref. SetHAngle probably now takes an angle value instead of a bare radian. Zero is zero in any unit, so the only issue here is the type, and I will use the matching 0.0.ToAngle() conversion. I will not add a cast or an overload of SetHAngle. The short-circuit with IsSetHAngle stays as it is.

I still need to check that SetHAInput and any other ToRadian() callers into SetHAngle are converted the same way. A test should confirm that SetHA0 sends a zero horizontal angle when IsSetHAngle is true. It should also confirm that SetHAngle is never called when IsSetHAngle is false.